The dedicated-server script is hard to read and maintain. Its locals carry generic names such as `component`, `array`, `array2`, `text` and `transform`. Some loops copy arrays for no reason, and there are redundant `(double)` casts. Worse, locals named `gameObject` and `transform` hide the MonoBehaviour properties of the same name. The `posiciona` parameter is called `nomeCarro` even though it receives a start-position name. I want the file cleaned up so each name says what it holds and the intent is obvious. Runtime behaviour must stay exactly as it is today.

This class drives the dedicated server loop. `Start` checks the `NetworkStartScene` settings. `Update` moves between the PARADO, JOGANDO and TERMINOU states using elapsed-time checks. A set of helpers walks the objects tagged "carro" to start or stop the game, reload the track, and reposition the start slots. The logic works. The trouble is that reading it means decoding a lot of throwaway names. `component` means four different things in four methods. `array`, `array2` and `array3` are whatever `FindGameObjectsWithTag` returned. In `MostraPista`, `text` is the track name.

Two of those names are worse than bland. Inside a MonoBehaviour, a local called `gameObject` or `transform` shadows the inherited property. A later edit that means the server's own object could silently get the car or the start slot instead. `posiciona` also writes `transform.transform`, which works only because a Transform's `transform` is itself, and it reads like a mistake. Its parameter `nomeCarro` is misleading, because every caller passes names like "startPos (1)". So I am renaming it to describe a position name, and I am holding the result of the lookup in a plainly named Transform.

I am keeping every change a rename or a simplification that cannot change semantics. Loops iterate directly over `GameObject.FindGameObjectsWithTag(...)`. That call is evaluated once at the start of the foreach, so it walks the same snapshot as the old local array did. The `array2 = array` alias in `MostraPista` adds nothing, so it goes. Where a component reference was fetched only to set one field, as with `syncNomePista`, I set the field directly. Where it is used twice, as with `MoveCar` and `MeshRenderer`, I keep a local with a meaningful name. I am not restructuring the state machine or merging the near-duplicate loops in `PistaOk`, `TestaCarrosOk` and `PistaStop` into a shared helper. That would be a design change mixed into a readability pass, and it is better done separately.

The casts need a moment's thought. `TotalSeconds` is a double, and the two limit constants are numeric, so C# promotes them to double implicitly in the comparison. The result is identical to the explicit `(double)` cast. The comparison stays a strict greater-than in both places. The PARADO branch loses a `TimeSpan` temporary that it used only once, and computes the subtraction inline the way the TERMINOU branch already does.

Edge cases stay as they are. If the "pista" object or a "startPos (n)" child is missing, the lookup still returns null and the next line still throws. I keep that as it is rather than quietly add a null guard. The color parse in the material method still ignores the `TryParseHtmlString` result, as before. No other file references these locals, and the only changed signature is a private parameter name. Callers pass it positionally, so nothing else needs updating.

Since behaviour should not move, the checks should confirm equivalence rather than new features. A play-mode run as dedicated server should still reach JOGANDO once the stopped-game limit elapses, and should return to PARADO after the finished-race limit. Cars should get `syncGameStarted`, zeroed laps, `isBot` false and the track name. Start slots 1 through 10 should land on `Pista.Posicao` with `Pista.iniDir` rotation, and player cars should still get the parsed color on a fresh "temp" material.